Under Mono, horizontal scrolling of our DataGridView wrapper is broken. Setting the horizontal position only stores a number, and the columns on screen never move. Also, pressing the mouse on a column that is only partly visible scrolls that whole column into view, so on release the click lands on a different column. Programmatic scrolling should really move the columns, and clicking should not shift the view.

Right now the position setter just assigns grid.HorizontalScrollingOffset and catches ArgumentOutOfRangeException. On Mono that assignment records the value and nothing more. Columns only shift when the grid's internal horizontal scrollbar raises its Scroll event, and they shift a whole column at a time. The scrollbar's value also counts the widths of hidden columns. So I need to find the grid's HScrollBar among grid.Controls and set its Value. Then I call the protected OnScroll through reflection with a ThumbPosition ScrollEventArgs, which makes Mono relayout. I keep the HorizontalScrollingOffset assignment after that so the offset value is still recorded. I can't land on an arbitrary pixel, so I'll snap to the nearest column edge. I walk the columns, counting visible width in one total and all width, hidden included, in the start offset. I stop at the first visible column whose midpoint is at or past the requested value. The bar value is clamped to its Maximum. I'd rather not reimplement scrolling myself, because driving the real scrollbar keeps Mono's internal state consistent.

For the click problem, I remember Position on MouseDown. In CellMouseDown I call ScrollTo with that saved value, so Mono's auto-scroll is undone before mouse-up. A test should check three things: setting a value near a column midpoint picks the correct edge, hidden columns are counted in the bar offset, and clicking a partly visible column leaves the view where it was.